In the west antenna materials minigame, winning leaves the spirit fragment unfinished: it is not marked completed, the minigame camera stays open and the player keeps minigame control. The dirt piles dug up during play are also never cleared away when the game ends. Winning should complete the spirit and hand control back, and every dirt pile spawned should be removed.

The win handler in Minigame_AntennaMaterials places the spirit 0.15 in front of the player and sets PlayerGlobalData's currentMinigame to null, but it never calls the base WinMinigame. The spirit therefore never reaches Completed, the camera is not closed and the player's minigame control never ends. I add the base call after the spirit has been repositioned, because by then it no longer follows the player and the base win will not try to detach it a second time.

The dirt has two faults. The dig spawns a pile from SimplePool but throws away the instance, so spawnedDirts only ever shrinks through the despawn just before it. Cleanup walks the list and calls Remove(dirtprefab), which does not empty it. I keep each spawned instance in the list and call Clear after the loop, never touching the list inside the foreach. Otherwise the list would hold despawned objects, and a later cleanup would despawn them again. A test should dig a few times, end the game, and check that no dirt is left and the list is empty. A win should also leave the spirit Completed, restore ShockMeleeRadius and raise no errors.